WhenAnyResult surfaces a failing task's exception wrapped in an AggregateException instead of as itself. A cancelled task's exception also slips past the method's cancellation handling. When the method exits early because of an exception, the remaining tasks are not told to stop. Callers should see the task's own exception, cancellation should be handled as intended, and leftover work should be cancelled on every exit.

Right now the loop takes whichever task finishes first via Task.WhenAny and passes task.Result to condition. The task has already completed, so Result does not block. But a faulted task throws an AggregateException wrapping the real error. A cancelled task throws the same wrapper, so the catch for OperationCanceledException never sees it. Awaiting the completed task instead unwraps the first exception. A fault then reaches the caller as itself, and a cancellation lands in the existing catch, which swallows it and returns success.

Whatever path leaves the try, the other tasks can still be running. So I put cancelation.Cancel() in a finally. That covers success, cancellation and faults. I still need to check what the code after the loop does with cancelation; calling Cancel a second time should be harmless. The same method exists in the Platform.Extensions copy, and it needs the identical fix. Tests should pin down three things: a faulted task throws its original exception type, a cancelled task yields a return value rather than an exception, and the token is cancelled after a fault.